After loading a saved game, the timetable doesn't point at the same scheduled trains it had when saved. Its train list is rebuilt rather than restored, and its sorted state is lost. The dispatch position can therefore land on the wrong train. Loading should bring back the timetable's trains in their saved order, along with the sorted state, so dispatching carries on exactly where it stopped.

Right now SavedTimetable keeps only dispatchedIdx. The doc comment assumes the train list will be re-sorted into the same order on load. That assumption breaks when the list wasn't sorted at save time, or when sorting doesn't reproduce the same order, and then the index points at a different train. I'll save each train as a ScheduledTrain.SavedScheduledTrainReference (effectively its reporting number) in its current order, plus the sorted flag. On Load I resolve each reference back to a train. I prefer this to re-sorting on load: it restores the exact list, so dispatchedIdx means the same train no matter what the order was.

Resolving references only works once the scheduled train repository holds the loaded trains. So the timetable has to load after the repository, and I should check that ordering. The same reasoning drives the related work of restoring ConvertsTo/ConvertsFrom after all trains exist, and of re-keying TrainHistory to the loaded schedules. A test should save a timetable with dispatchedIdx partway through an unsorted list, load it, and assert that the same reporting number sits at that index and that sorted round-trips.